The selection frame code is very hard to follow. Its accessors are named as if they returned rows and columns (StartRow, EndRow, StartColumn, TotalRows, SheetColumnCount), but they actually return the frame's left, top, width, height, right and bottom. Parameters and locals are named A_0, A_1, num or nSheetRow, which say nothing about what they hold. Anyone reading the relayout or paint code gets the geometry wrong. I want names that describe what each value really is, so the layout arithmetic can be read and reviewed. Behaviour must stay exactly the same.

Today GridSelection exposes six accessors that forward to the Frame model: StartRow, EndRow, EndColumn, StartColumn, TotalRows and SheetColumnCount. Inside Frame, each of these simply returns a side or size of its PixelRect bounds, namely Left, Top, Width, Height, Right and Bottom, in that order. So SetSelectionRect sets nSheetRow, nFirstColumn and nCount from StartColumn(), which is really the frame height. It then arranges the layout from StartRow() and EndRow(), which are really left and top, and sizes the panel as TotalRows() minus the arranged result, which is really right minus the layout's returned x. Paint draws its grid rectangle with EndColumn() - 1 and StartColumn() - 1 as width and height. The arithmetic is correct; only the names are wrong.

The names are the whole problem. A reader who trusts them sees rows passed where pixels are expected and assumes a bug. Method parameters like A_0 in Paint, GetHandlerAsync, DispatchAsync, SetSelectionRect and RaiseSelectionChanged make it worse, because the reader has to work out from each call site what the value means.

I will rename at both levels together. The Frame methods become Left, Top, Width, Height, Right and Bottom, matching the PixelRect calls they wrap. The GridSelection wrappers become FrameLeft, FrameTop, FrameWidth, FrameHeight, FrameRight and FrameBottom. I could inline Model().Left() everywhere and drop the wrappers. However, the wrappers are used repeatedly in Paint and SetSelectionRect, and keeping them makes each rename a one-for-one swap, which is easy to check. The Frame prefix makes clear these are the frame's bounds, the same rectangle that GetSelectionRect returns through Model().Bounds(). The locals become areaHeight, innerHeight, panelHeight, panelLeft and panelWidth. The zoom and scale saves in Paint become zoom and scale. The parameters become window, canvas, job, point, forward, value, rect and change.

The main risk is swapping a pair during the rename, because several old names look alike. In particular, SheetColumnCount has to become FrameBottom in the second divider line, and TotalRows has to become FrameRight in the panel width. I will map each old name through Frame's body rather than by intuition. Some comments in SetSelectionRect still talk about StartColumn and about rows for the panel span. They probably need rewording to heights and widths so they do not contradict the new names, and I will check that.

Other code probably calls these accessors too. The sibling partial declares Frame, and the same kind of cleanup is under way in SheetScrollLayout and ScrollLayoutHost. Before renaming, I need to search the project for every caller of the old Frame and GridSelection method names, including any overrides, so nothing is left pointing at a removed member. I am leaving the handler method 瑭 and the brush call in Paint unchanged here, because their meaning is not clear enough for me to name them with confidence.

Since nothing should change in behaviour, the tests should compare results before and after. SetSelectionRect with an equal rectangle must still return early. In simple style the three heights must all equal the frame height. In non-simple style they must be one, two and one less than the frame height. The panel must be placed at the layout's returned x, with width equal to the frame's right minus that x. In editing paint, the grid rectangle, both divider lines, and the restored zoom and scale should match what is drawn today.